The code that reads a monitor's device index from a detected-monitor entry converts the entry to a string with ToString() even though it already seems to be one. This clutter recurs in several handlers. It should be removed there without changing the index each site gets.

Each site does the same thing with an entry in UC_DetectedMonitorList. If it contains '#', the code takes the second piece after splitting on '#' and passes it to Convert.ToUInt16. That gives TmpIndex, MonitorIndex, nProductID, _Index or _monitorIndex, and the value is 0 when there is no '#'. IndexOf("#") and Split are called straight on the element, so it is probably already a string, which makes the ToString() call a no-op. I will drop it and leave the rest alone. I won't add a shared parsing helper, because that touches more code than this cleanup needs.

The same pattern sits in sibling files. Those need the same edit, in both the Split('#') and Split(new char[] { '#' }) forms, so they stay consistent. The isBusy waits and the calls that follow stay as they are. A test should check that "PELRAVEL MP#2" still gives 2 and that an entry with no '#' gives 0. It should also check that a non-numeric suffix still throws as before, since this change does not alter it.